When a second Show Table panel is added to a page that already has one (File › New › Panel, then the Panel Wizard given a table), its pagination doesn't work. The second panel's Previous, Next and Go buttons, current page, page count and page size controls take the same names as the first panel's, so the two paginations clash. Each table panel should page its own rows with its own controls. Changing the page size and pressing Next on the second panel should show its next page while the first panel's rows stay as they are.

AddPaginationCompositors makes sure the Pagination compositor exists, points its Layout at ..\Shared\Pagination.html, links it to the table and binds producer to consumer. It then always creates PreviousPageButton, NextPageButton, PageSizeButton and the CurrentPage, PageCount and PageSize paging controls under those fixed names. For a second table on the same page the Pagination is named differently, for example Pagination1. The button and paging compositors are still looked up by the same fixed names, so they resolve to the first pagination's controls and the second table has no controls of its own.

My plan is to prefix the names with the pagination's name only when the page already has a PreviousPageButton compositor. The first pagination keeps its plain names, so existing pages and layouts stay the same. A later one gets Pagination1PreviousPageButton and so on. I'll check for PreviousPageButton before EnsureCompositor runs, because only that check tells me whether another pagination is already there. Renaming controls in the shared layout would not work, since every pagination uses that one Pagination.html.

Two other places have to agree with these names. The code generator that renders a Pagination's layout must rewrite each NAME in the layout to controlId plus that name when the page has a compositor by the prefixed name. CleanCompositors must also keep compositors named after a kept compositor plus a layout tag, or saving would drop them. A test should build ShowCustomersTable with 12 rows and add a second panel through the menu and the wizard. It then checks that both tables show the same first 10 rows. Posting Pagination1PageSizeTextBox=4 with Pagination1NextPageButton should leave the first panel's 10 rows and show Customer 5 to Customer 8 in the second.